The hardware-config decorator code in the PSSC area is hard to read. A private helper is named DoGenericFlags even though all it does is copy the module's "GenericFlags" inventory value. A null check is written as a negated equality. The port-wrapping loops cast their collections to a non-generic ICollection for no clear reason. I want this cleaned up so the code says what it does, with no change in behaviour. Several related files are getting the same naming and cast cleanup.

Right now the decorator calls DoGenericFlags(HwSystem) on every update. That helper looks up the hardware module for the position in InternalTopology. If a module exists, it asks the wrapped IInventoryInfo for "GenericFlags", and when the value is not null it passes it to SetGenericFlags as an int. The name "Do" says nothing about that. I'll rename it ReadGenericFlags, because it reads a value and stores it. The method is private, so the only caller to update is the one in the update path. The doc comment above it already describes the behaviour and can stay as it is. The check !(flags == null) becomes flags != null. The logic is the same, and the cast to int stays guarded.

The two port loops enumerate ports and innerPorts through an explicit (ICollection) cast, and both objects already expose Count. I'll drop the cast and let foreach work on the collection directly. The foreach still casts each element to ModulePortWrapper, so the element handling doesn't change. One thing to check is that the static types of ports and innerPorts are enumerable on their own. If either one reaches enumeration only through an explicit interface, the cast would have to stay.

The other files are getting parallel cleanup: a misspelled parameter, a one-letter field, and redundant casts. Nothing here should change runtime behaviour, so no new test is needed. The existing tests should confirm three things still hold: generic flags are still copied when the inventory value is present, the flags are left unset when the value is null, and both loops still produce one decorated port per wrapped port, in the same order.